The editor's screen size is written as the bare numbers 320 and 200 in several places: both entry points that start the video mode, and the image-field drawing that clips and restores the clip rectangle. The size should be defined in one place, so that the places cannot drift apart and changing the resolution later means a single edit.

Both Run and the map-opening path call Vga.Init(320, 200). They then set the clip rectangle from Vga.SCRW and Vga.SCRH, which probably mirror whatever Init received. The image-field drawer works differently. It rejects images wider than 320 or taller than 200, and after drawing it resets the clip with literal 320 and 200 rather than Vga.SCRW and Vga.SCRH. So there are four separate copies of the same dimensions. I'll give EditorScreen public ScreenW and ScreenH constants and use them everywhere the editor needs the logical screen size.

I choose named constants over reading Vga.SCRW and Vga.SCRH everywhere. The constants are known before Vga.Init runs, and Init itself needs a value to pass. Other uses of the literals in the editor still need a search, for example mouse clamping or layout code. The comment mentioning 320×200 can stay, since the values do not change. A test should check that the clip rectangle after drawing an image field equals the full screen. It should also check that an image of exactly ScreenW by ScreenH is still drawn, while one pixel larger is skipped.